Published videos come out too short. Each transition takes one frame less than its duration, so a storyboard with 1 s snapshots and 1 s transitions does not add up to its full length. Each transition should fill its whole duration and end on the frame showing the snapshot, so that video length matches the storyboard timing.

Right now `EncodeTransition` turns the duration into `frames` at `Statics.FramesPerSecond` and loops `i` from 1 while `i < frames`. That encodes only `frames - 1` in-between frames and never reaches parameter 1. The doc comment's idea was that the last frame belongs to the snapshot, not the transition. In practice each transition is one frame short of its duration, and the loss adds up with every transition. Taking that frame back out of the snapshot's own frames would mix up the two durations. Instead I let the loop run to `i <= frames`, so the final frame has parameter 1 and shows the snapshot. The snapshot then still gets its own full duration after it. When the duration is zero, `frames` is 0 and the loop does not run, so there is no division by zero.

The doc comment needs rewording, and so does the test's `Frames` helper, which subtracts one per transition. The publish test should pin down an absolute count and not reuse that helper. With three snapshots set to 1 s and two 1 s transitions, the header should report 5 × 15 frames.